The function flags that the UI's IsEnabled bindings read are currently all left enabled, so every user can use every control no matter their permission level. The enabled controls should follow the user's rank, the same way the old per-rank page access worked. This should apply at startup and again whenever the rank is changed.

Today MyRanks is a DependencyObject with bool properties such as input_source, basic_Standby, basic_Lock and out_limiter. Controls bind their IsEnabled one-way to these. Its doc comment says they default to all enabled and only restrict functions, so nothing ties them to Uesr's rank, and the restriction never takes effect. I want one method on MyRanks that takes the rank number and sets every flag from it. It should use the same tiers as the old pages: 0 is the overview only (volume, mute), 1 adds input (source and standby), 2 is everything (lock and limiter). The thresholds are rank >= 1 and rank >= 2, so a rank above 2 still gets everything and a negative rank gets nothing.

Setting the flags in one place keeps the mapping consistent and avoids each window computing its own. It has to be called after Uesr.read_PWD() in Window_Loaded and right after Uesr.Rank is assigned in the password window, both times using Uesr.getRank(). A test should check the four flags at ranks 0, 1 and 2.